In the node collection editor, selecting a node whose value is an empty collection makes the element-count spinner take the value zero, which is probably below its minimum, so the dialog can fail. Selecting such a node should work, and the spinner should show its minimum instead.

When a node with a collection value is selected, the editor fills gridItem.Rows with one Node per element. Unless userChangedColCount is set, it then copies gridItem.Rows.Items.Count straight into numUpDown.Value. For an empty collection that count is zero. If the spinner's Minimum is above zero, which the new test's expectation of 1 suggests, assigning zero to a NumericUpDown throws, so the selection breaks. I clamp the value with Math.Max against numUpDown.Minimum. I prefer that to lowering Minimum, because zero probably isn't a sensible count for the user to type. I also update the comment so it says the spinner follows the count but never drops below its minimum.

A test builds a NodeCollection holding one Node over an empty object array. It opens the NodeCollectionEditor, selects the first row of the FlyGrid in the NodeEditorForm, reads the single NumericUpDown, then cancels. It asserts the value is 1.